Code and settings that refer to a dialog show mode, or to image restrictions as None, Raster or Vector, fail because those names do not exist. The session-change reasons also lack "nothing" and "close session" values. These names should work without changing any existing numeric value.

Today the show-mode enum has only Normal, Modal and MdiChild. The image restriction enum has only All, Standard and Svg. So the friendlier names people reach for cannot be parsed or referenced. Dialog means the same thing as Modal, and None, Raster and Vector mean All, Standard and Svg. I will add them as aliases that share the same underlying values rather than as new members. That way stored integers and existing comparisons behave exactly as before. Placing them after the originals keeps All at zero and leaves every value unchanged.

One catch is that ToString on an aliased value may return either name, so nothing should depend on it. A switch also cannot list both an original and its alias. The session enum is different: Nothing and CloseSession are genuinely new states. I will append them after UserChanged so the earlier values stay put. Switches over that enum probably need a look to handle the new states. Tests should pin that each alias equals its original, that parsing the new names works, and that the new session values are distinct.